The Assistant form code does not build against the edge enumeration that the client configuration now exposes. The Edge property now returns the PopupNotify AppBarEdges type rather than the ShellLib one. Docking edge defaults and comparisons in this file must use that same type so the project compiles and docking keeps working.

At present this file has `using ShellLib` and initialises `m_edge` with the fully qualified `ShellLib.AppBarEdges.Top`. The configuration interface now exposes `Edge` as `TorvoTix.Controls.PopupNotify.AppBarEdges`. Other parts of the Assistant form already compare against `AppBarEdges.Float`, `Top` and `Bottom` from that nested enum. So `m_edge` has to be the PopupNotify type, or assigning it from configuration and comparing it will not type-check. The sibling partial files handle this with `using static TorvoTix.Controls.PopupNotify`. I'll do the same here and drop the `ShellLib.` qualifier so the bare `AppBarEdges.Top` resolves to the nested enum.

One point needs care. `ShellLib` stays imported, so if it still defines its own `AppBarEdges`, the bare name may clash with the one from the static import. The build has to confirm it resolves cleanly. If not, I'll fully qualify the name. A test should check that a default-constructed form starts with `m_edge` at Top and that a configured Bottom, Left or Right edge carries through.